The textual dump of the player's UI says nothing useful about maps or charts. A map icon shows only as a sprite name, so where it sits, how it is scaled, turned and coloured stays unknown. A chart comes out as nothing at all. Both need to be readable in the dump so that map markers and chart contents can be checked without looking at the screen.

The describer switches on the component type. An Image gives only its sprite name plus a fill amount when the fill is below 1, and no case exists for charts. A chart component probably falls through to the default and returns null, so it leaves no trace. For map icons the sprite name alone says nothing about placement. Map icons are ordinary Images, so I add a suffix to the Image case only when the image sits under a Map or a MiniMap. Checking GetComponentInParent for both is enough, and every other image in the dump keeps its current text. The suffix gives position, scale, turn and colour. Position is localPosition plus anchoredPosition, because no layout runs in this setting and the two stay apart; either alone would be misleading. I report only localScale.x and localEulerAngles.z, since icons scale uniformly and turn in-plane. I assume the image transform is a RectTransform, which holds for UI images.

For charts I add an AnyChart case that calls chart.Describe(), so each chart type controls its own summary. I need to check that Describe exists on AnyChart in ChartAndGraph, or add it. The case must come before the TMP_Text and Button cases, though a chart is probably neither. A test should pin an icon under a map to its exact suffix, the same icon outside a map to no suffix, and a chart's line.